The credits panel keeps running while it is hidden. If the player waits a while before opening it, the lines have already scrolled past the title, so "Revenir en haut" has to be pressed just to read the start. After "Fermer", the credit lines also still count as present. Opening should show the title line, and closing should really remove the lines.

Right now the Credits node gets its own Canvas, and showing or hiding it only flips `creditsCanvas.enabled`. That hides the drawing, but the node and everything under it stay active. The content's `CreditsAutoScroll` keeps running from the moment the scene is built. So the scroll position moves on in the background, and by the time the player clicks "Crédits" the first line is probably no longer "Un jeu de campagne présidentielle". For the same reason, anything that looks up active labels still finds the CreditsLine texts after "Fermer".

Rather than teach the scroller to check whether its canvas is visible, I'll drop the extra Canvas and toggle the Credits node itself with `SetActive` from both the open button and the close button. An inactive node doesn't update its children, and its labels drop out of the scene. I'll deactivate it only at the very end, once its children and the "Revenir en haut" binding exist, so they're set up on an active object. One thing still needs a look: reopening now resumes from wherever the scroll stopped, unless `CreditsAutoScroll` resets itself when enabled. The test should wait before opening and check that the first line is still the title without pressing "Revenir en haut". It should also check that no CreditsLine text remains after "Fermer".